The JNI invoker for the user-tracker service uses local names that do not match the parameters they carry. In the long SendCustomHit callback, a string read from the fifth Java argument sits in a variable called `p3_`, the map sits in `p4`, and the long is the real `p3`. Elsewhere the names are `objectV`, `intPtr2`, `ptr`. This makes reviewing the argument order against the JNI signatures error-prone. I want every local to show plainly which parameter index it belongs to, with no change in behaviour.

Each overload of this invoker has two halves. A static `n_` callback turns raw JNI handles into managed values and calls the interface method on the object it resolves. The instance method does the reverse: it creates local references, fills a stackalloc'd `JValue` array in signature order, calls `JNIEnv.CallVoidMethod`, and deletes the local references. The logic is fine. The trouble is that the names do not say which parameter each value is. The resolved target is `objectV`. Converted strings are `p`, `p2`, and in one place `p3_`. Native handles are `intPtr`, `intPtr2`, and so on, numbered by creation order rather than by parameter position, so `intPtr3` holds `p4` in one method and `p2` in another.

The six-argument overload shows the problem most clearly. Its callback takes `p1` as an int and `p3` as a long, because primitives arrive already usable. The string from `native_p4` is stored in `p3_`, and the dictionary from `native_p5` in `p4`. The call `objectV.SendCustomHit(p, p1, p2, p3, p3_, p4)` happens to be correct. Still, checking it takes a careful trace, and a later edit could easily swap two values.

I will use one scheme throughout. The resolved object is `__this`, matching `native__this`. Each converted managed value is `pN`, where N is its parameter index. Each native handle created for the outgoing call is `native_pN`, matching the callback parameters that already use that form. The argument buffer is `__args`. Then every line reads as a direct mapping from slot to parameter. I considered keeping the counter-style names and adding comments, but the existing comments already struggle to explain the order, and names that carry the index make the comments serve as confirmation rather than as the only guide.

The main risk is name collisions, so I have to check each method. In the callbacks, primitive parameters already own some `pN` names: `p1` and `p3` in the six-argument overload, `p1` in the four-argument one. The new locals must take only the free indices. That gives `p0`, `p2`, `p4`, `p5` in the first case and `p0`, `p2`, `p3` in the second. The three-argument and single-map callbacks have no primitive parameters, so `p0` through `p2` and `p0` are free. In the outgoing methods, the parameters are `p0…pN` and the new locals are `native_pN`, so they cannot collide there. In the Activity overload, `p1` goes straight into the array without a native local, so only `native_p0` is needed. I will keep the existing comments, since they still describe the code correctly.

The only change is to names. The calls to `JNIEnv.GetString`, `GetObject`, `FromJniHandle`, `NewString` and `ToLocalJniHandle` stay the same, and so do the `DoNotTransfer` ownership, the array sizes, the slot order and the `DeleteLocalRef` calls. The method IDs and signature strings are also unchanged. I don't expect any other file to need changes because of this, though I should confirm that nothing reflects over these local names.

A test should pin down that behaviour is identical. For each overload, it should check that a Java-side call reaches the managed implementation with every argument in the right position. In particular, the six-argument case must deliver the string from position 4 and the map from position 5 correctly. In the other direction, it should check that the invoker passes values in signature order and frees every local reference it created, so that repeated calls do not grow the local reference table.